Printer queue lookup by port address picks up the wrong queues. A TCP address such as 192.168.1.1 also matches queues on 192.168.1.10, and COM1 matches COM10:. Their job counts then get mixed into the printer's status. The lookup should only match a queue whose port name contains the address as a whole. Separately, the print server and the queues polled on each pass are never released. Over a long-running session they pile up.

Right now the non-USB lookup walks every queue from GetPrintQueues and keeps any whose QueuePort.Name contains the address text. That is a plain substring test, so a shorter address is a prefix of longer ones and matches neighbours: 192.168.1.1 matches IP_192.168.1.10, and COM1 matches COM10:. I'll replace it with a regular expression built from Regex.Escape of the address. It gets a negative lookbehind and a negative lookahead for digits and dots. A word boundary won't do, because '.' and '_' don't behave as the address needs. An IP_ prefix or a trailing colon still has to count as a separator. Digits and dots are exactly what would extend an IP address or a COM number. The escape is needed because dots in the address must match dots literally. A test should pin down that IP_192.168.1.1 matches while IP_192.168.1.10 does not, and that COM1: matches while COM10: does not.

On resources, the PrintServer created in the lookup is never disposed, so I'll make it a using declaration. The USB branch shares that scope, so it probably needs a check that the queue it returns stays usable after the server is disposed. In the polling loop, each pass reads PrintQueues and refreshes every queue in it. So I'll dispose each PrintQueue right after Refresh and counting its jobs. Whoever supplies PrintQueues must really hand out fresh instances each time, and that needs confirming.